The unit-label helpers in CurrentUnits can only label a dimensioned field through the FieldInfo namespace's DimensionedFieldInfo. That keeps the units-of-measure code tied to FieldInfo. Labelling should work directly from a dimension description that the units code can use on its own, so the units code can be used and tested separately.

Right now CurrentUnits has a LabelInCurrentUnits overload that takes a DimensionedFieldInfo. It imports Telvovel.velraLor.FieldInfo for that one purpose and just forwards f.UnitsOfMeasure to the overload that takes UnitConversionIDs. That import is the only thing in this file that reaches into FieldInfo. So I am switching the overload's parameter to DimensionInfo and dropping the using. The body stays the same, because the new type also exposes UnitsOfMeasure. I am not adding a second overload alongside the old one, because keeping DimensionedFieldInfo would keep the dependency I am trying to remove.

I still need to check every caller that passes a DimensionedFieldInfo. They probably have to hand over the DimensionInfo instead, or the field type has to expose one. A test should check that labelling a DimensionInfo gives the same text as labelling its UnitConversionIDs in both English and metric.